The generic list tests break when other test classes write to the same tables. Other suites insert chart accounts, customers, products, area codes and so on, and those rows show up in these lists. Assertions that expect an exact set of keys, such as the two chart account IDs in a given order, then see extra rows and fail, depending on which tests ran first. These tests should check only the data they create themselves, so they pass reliably whatever else is in the shared database. That way the suite can run as a whole or in any order.

Right now each test in GenericListTests calls TestDb.Init, inserts reference rows with short generic IDs such as 'T1', 'K1', 'A1', 'S1', 'M01' and 'CU1', and drives the list and entry forms. Then it asserts on Keys, which reactivates the list window and returns every value in the given grid column. The assertions compare that result exactly, for example Assert.Equal({"1002", "1001"}, ...) and Assert.Equal({"CU1"}, ...) after a search for "alpha", or "M0" expected to match only M01 and M02.

The comment I'm adding to Keys says other tests share the tables. So Init probably doesn't give each test a clean database. Any rows another class leaves in GL_CHART_ACCOUNT, CUSTOMER, PRODUCT and the rest appear in the grid, and the exact-equality checks fail. The generic IDs are also likely to collide outright with IDs other tests use. A duplicate AREACODE or AGENT insert could fail, or "ID C9 already exists" could fire early.

My fix has two parts. First, every row this class creates gets a "T7" prefix: reference codes like T7T, T7K, T7A, T7G, T7S, and entity keys like T7-1001, T7-CU1, T7-R1, T7M01. Second, Keys keeps only values that start with "T7". I prefer this to scoping the list's query or wiping tables in Init, because those change production list code or affect other suites. A filter in the test helper leaves GenericListView untouched. It also keeps the order the grid gives, so the SORT_INDEX and area-code ordering assertions still test what the list does.

There are some edge cases. The search tests must not match foreign rows, and they must still prove the search looks in name and area. So the customer and product names become "T7 Alpha Store" and "T7 Milk 1L", and the searches become "t7 alpha", "T7A" and "T7M0". The lowercase "t7 alpha" still checks that the search ignores case. The customer sort check relies on T7A sorting before T7B, just as A1 sorted before B2. The "nothing like it" search must still empty the grid, and lblCount must still show "No record found". That depends on no foreign row matching the phrase, which I think is fine.

Some things depend on unfiltered grid state. SelectRow still searches the full grid for its key, and the inventory test reads list.grid.Rows(0) after searching "t7 milk". For that row to be T7M01, no other product may match that search, which the prefix should ensure. The archive test reads the NAME of the current row, which SelectRow sets, so it is unaffected. The invalid area code "ZZ" becomes "T7Z", so the "Area code T7Z not found" message stays unambiguous. All the expected message texts and SQL WHERE clauses must use the new IDs.

What the tests should still establish doesn't change: adding, viewing, editing, archiving and deleting through each list; the validation messages; the duplicate-ID check; declining a confirmation leaves the row in place; the read-only inventory monitor with its computed stock columns. They must now establish this even when other suites' rows are in the same tables.